The item type list form still uses handler names copied from other forms. Its Load handler is named for an item-type select form, and its FormClosed handler for an agent select form. This misleads anyone reading or debugging the form. Rename both handlers to match the form they belong to, with no change in behaviour.

The form is named "ItemTypeForm". Its designer wires FormClosed to AgentSelectForm_FormClosed and Load to ItemTypeSelectForm_Load. The code compiles and runs correctly, but the names point readers to forms that have nothing to do with this one. The Load handler adds the images to ilItemTypes. A comment in the list-filling code cites that handler by name to explain the image index order: 0 simple, 1 indemnity, 2 indemnity plus biometric, 3 biometric. If only the method is renamed, that comment would point at a method that no longer exists.

I will rename the handlers to ItemTypeForm_Load and ItemTypeForm_FormClosed. I will update the two event subscriptions in the designer file at the same time, because a half-done rename breaks the build. I will also update the comment that names the Load handler. The method bodies stay the same: the Load handler still adds the images and then calls GetItemTypeListAsync, and the FormClosed handler still calls UnhookEvents. A check should confirm that the form loads its icons and list as before and still unhooks its events on close. Other names copied between forms in the project probably need a separate look.